When the current role has no row in SYS_ORGANIZATION, building this record crashes with a null reference while reading the organization level. A missing role should not break the flow. It should count as a non-level-03 organization so the default bill kind applies.

Today the code calls DataSetUtil.ExecuteScalar to fetch ORG_LEVEL for Info.RoleID and then calls ToString on the result. The existing comment already admits that ExecuteScalar returns no value when the role is missing, so ToString is called on null and throws. The level only matters for one comparison: "03" switches RP_BILL_KIND from "01" to "02", and anything else takes the else branch. An unknown role can therefore safely read as an empty string.

Convert.ToString gives an empty string for null and probably for DBNull too, so it covers a missing row and a NULL column in one call. That is simpler than a separate null check before ToString. The query and the comparison stay the same; only the comment needs updating. A test should cover three cases: a role with no organization row goes down the non-03 path without throwing, a NULL level does the same, and level "03" still gives "02".